The reflection-based deep clone extension, DeepCloneWithOutSerialize, breaks on common object graphs. Objects that refer back to each other cause endless recursion. Private and protected fields are never copied. Indexed properties make the clone throw. I want it to copy cycles and shared references faithfully, include non-public instance state, and skip indexers, so callers can clone ordinary domain objects without serializing them.

Right now each reference-type object gets a new instance from Activator.CreateInstance. The method then walks obj.GetType().GetMembers() with no binding flags, which returns public members only, so non-public fields never reach the copy. Two references to the same object become two separate clones, and a cycle (parent to child and back) keeps recursing until the stack overflows. For properties, the code calls p.GetValue(obj, null) whenever a public setter exists. On an indexer that throws, because it needs arguments.

My plan is to keep a per-call map from each source object to its clone. Before creating an instance I look the object up and return the existing clone if there is one. I register the new clone immediately after creating it, before recursing into its members, because that is what breaks the cycles. I use a ConditionalWeakTable because it compares keys by reference, which matches object identity even when a type overrides Equals. The table is [ThreadStatic] so concurrent clones don't share state. The outermost call creates it and clears it in a finally block, so nested calls reuse it and nothing carries over between top-level calls. A parameter threaded through the calls would change the public signature. For members I ask for Public, NonPublic and Instance, and I skip any property whose GetIndexParameters is non-empty.

Tests should cover a self-referencing graph, a shared child that stays shared in the copy, a private field being copied, and a type with an indexer.